The trade statistics class carries comments that read like leftover chat. Its numbering runs 1 through 4, restarts at 1 and repeats 5 and 6, and its phrasing speaks to the reader ("your indicator", "if you want raw logging", "if your code calls it LossSum"). Worse, the notes on Wins and Losses say they count PnL > 0 and PnL <= 0, while the code counts the IsWin flag. I want these comments to state plainly and accurately what each member does, so the next reader is not misled. Behaviour must not change.

Right now the statistics members are introduced by numbered headings that follow no order. BreakevenConversions, BreakevenConversionRate and TotalSavedLosses are numbered 2 to 4. Then WinRateIncludingBreakeven and Breakevens are both marked 1, Wins, Losses, TradeCount and TotalProfit run 2 to 5, WinRate is 6, AvgDuration goes back to 5 and MaxDrawdown is 6 again. The numbers suggest a sequence or cross-reference that does not exist, so they only add noise. I will drop them all rather than renumber them. Any new numbering would go stale again the next time a property is added or moved.

The more serious problem is that two comments disagree with the code. The Wins heading asks how many trades had PnL > 0 and talks about using PnL > 0 to mean a winning trade. The getter's own note says it counts the IsWin flag, not the sign of PnL. The Losses block says it includes anything with PnL <= 0, but its getter is a count of !t.IsWin, the complement of Wins. A reader who trusts the headings could assume Wins + Losses splits trades by the sign of PnL. That assumption fails whenever IsWin and PnL > 0 disagree. I will rewrite those headings to say the properties count trades flagged, or not flagged, as wins. For Losses I will note that this takes in both losing and breakeven trades.

The remaining edits are about tone. "Access to barObjects from your indicator" becomes a plain description of the field. The log path comment loses "if you want". The section banner for the breakeven metrics loses "for your custom metrics". The LossSum note drops "If your code calls it" and just says it totals negative-PnL trades. That matches its filter, PnL < 0. The "new definition of zero" line on Breakevens stays in substance, since it does describe counting trades within DABreakEven.

I am deliberately leaving some text alone. The breakeven-conversion explanation still hedges with "might be defined". The TotalProfit heading still offers two readings: wins minus losses, or the sum of all PnL. Tightening those would mean checking what the getters actually compute, and those bodies are outside this pass. I am also not touching any identifier, modifier or expression. The XML doc summaries already describe the real behaviour of the readonly dictionary and the thirteen-argument delegate, and the getters' own notes describe the IsWin counting, so they stay as they are.

This belongs with a wider comment and naming cleanup in the neighbouring indicator files, which covers misspelled region names, leftover markers and "you"-addressed asides. Those need their own care. Where a class or type name is renamed rather than just a comment, every use has to be updated in the same change, or the build breaks. In this class I am editing only comments, so nothing else depends on it.

There is no behaviour to test beyond confirming that nothing moved. The project should compile exactly as before. Any existing check on the statistics should still give the same values for TradeCount, Wins, Losses, WinRate and the breakeven metrics. If a test is worth adding, it should build a small set of completed trades where IsWin and the sign of PnL disagree. It would then assert that Wins and Losses follow the flag and that Wins + Losses equals TradeCount. That would pin down the behaviour the corrected comments now describe.